The laser pointer code builds its green beam colour with every channel literal cast to byte, both when the beams are first registered and when a released slot (ID of -1) is re-added. The same cast-heavy form appears in the homing and slime weapon code. It makes these already long calls hard to read. I want the colour construction written plainly, without the redundant casts, so these calls are easier to scan. The lasers, pointers and projectiles must still look exactly the same in game.

At the moment each colour is written as new Color((byte)0, (byte)255, (byte)0). This appears in the initial AddLaser call for each beam, in the Color of every m_avPointers entry including the three extra ones past iNumLasers, and in the AddLaser call in the update path that re-registers a beam whose m_aiPointersID entry is -1. The casts add nothing. The values are compile-time constants within byte range, so plain integer literals either bind to an integer overload of the constructor or convert implicitly to byte. In both cases the channels are the same 0, 255, 0.

The one thing I need to confirm is which Color overload the uncast literals resolve to. That overload must treat 255 as full intensity and must not read the arguments as normalized floats, where anything above 1 would be clamped or misread. A float overload should lose to byte or int for integer literals, but I will still check the Color type the project uses. I am not adding a named constant for the green. The task is only to drop the noise, and the neighbouring weapon code uses its own literal colours, such as the dark blue for homing shots. I am applying the same literal form there so the style stays consistent, and I am leaving the other arguments, including the 0.06f and 1.3f laser parameters, untouched.

Behaviour should not change. A test should pin down that a pointer's Color after initialization equals green with full G and zero R and B. It should also check that the colour passed to AddLaser is the same on first registration and on re-adding a slot after its ID was reset to -1.